A mediator file in the Mediators namespace carries a using directive for Alsanor.RoadToGlory.Club and a Constants alias that nothing seems to need. The aim is a file with only the directives it uses, as part of a wider tidy-up of unused imports, so warnings are fewer and dependencies are honest.

This mediator imports Alsanor.RoadToGlory.Club and also sets up an alias, Constants = Alsanor.RoadToGlory.Constants. The same alias turns up in several other mediators and commands, and probably nobody has checked it since the code around it changed. Every stale directive like this makes the file look coupled to the Club area and the Constants namespace when it is probably not, and it feeds the IDE's unused-using warnings. The fix is to delete both lines and leave the rest of the header alone: Tickable, UI, Ftue, Localization, Service, User, View, System.Collections.Generic, UnityEngine, and the strange signal import.

Before deleting the Club import I still need to confirm that no type in the file resolves through it. For the alias, any remaining "Constants." reference in the body would have to bind to something else or stop compiling. In a sibling mediator that drops the alias, a plain Assets.Sources.Model name inside the Alsanor.RoadToGlory namespace is written with global:: to resolve. That is probably because an Alsanor.RoadToGlory.Assets namespace exists and wins the lookup. So I should watch for the same thing here. A clean compile with no new ambiguity errors is the real test.